Loading a configuration from XML with a missing or malformed attribute currently fails silently. The device ends up with a mix of new and old settings and nothing reports the problem. Callers need to learn that reading failed so they can react instead of running with a half-applied configuration.

ReadXml assigns each configuration field in turn, starting with mMWD7ConfigInterface.BaudrateRS232, by parsing values from tXmlReader.GetAttribute. A missing attribute hands null to int.Parse, which throws. The surrounding catch is empty, so the exception disappears. Fields read before the failure hold their new values and every later field keeps its old one. The caller cannot tell that this happened. The existing comment even describes this outcome.

The smallest fix is to rethrow from the catch so the exception reaches the caller. I am not trying to validate every attribute up front or roll back the fields already written. That would mean snapshotting the whole configuration, which is a larger change. The partial update therefore still happens, and the comment must say so honestly and note that the exception now propagates.

Callers of ReadXml probably relied on it never throwing, so they still need a look. A test should feed XML missing a middle attribute and check that an exception comes out. It should also check that the earlier fields took their new values and the later ones kept their old values.